clsDSA's Descripcion override does not satisfy the IDSA interface's Descripcion member, so anyone holding a DSA diffuser only through IDSA cannot get the readable description of a code. The other diffuser classes expose their members through their own interfaces. DSA should behave the same way.

Descripcion in clsDSA overrides the base class member. It splits the code on "-" into eleven parts and looks each one up with busTexto under TIPO, EJECUCION, LONGITUD, ALTURA, EJECUCIONTIPO, MATERIAL, BARNIZ, COLORTOBERAS, FIJACION, COMPUERTA and PROTECCION, then joins the texts with " | ". The method works. The problem is that it is not bound to IDSA.Descripcion. In VB an interface member has to be mapped explicitly with an Implements clause. I don't want a separate forwarding method for the interface, because the existing override already has the exact signature. So I add "Implements IDSA.Descripcion" to the override, and the one body serves both the base-class and interface call paths.

I still need to check that IDSA declares Descripcion(String) As String and that clsDSA lists Implements IDSA. Both probably hold in the parts of the file I'm not touching. The description logic stays as it is, including its assumption that the code has at least eleven parts. A test should call Descripcion through an IDSA reference on a known code and check that it returns the same text as the direct call.